The registry code still carries explicit casts that add nothing, such as casting a dictionary lookup back to a list of ClassData before calling ToArray. They clutter the code and hide the real types. I want them gone, with no change in behavior, as part of a wider cleanup.

In GetClassData and GetValuesFromFilter, the entry for StructuralType is fetched from mStructuralTypeConnectionClasses, cast to List<ClassData>, and then turned into an array with ToArray. That cast only makes sense if the collection is untyped. It probably dates from when the map was a Hashtable, and it now looks redundant. Before I drop it, I need to confirm that the field is declared as a generic dictionary whose values are List<ClassData>, or at least an IEnumerable<ClassData>, so that ToArray still yields a ClassData array. If it is still untyped, the cast has to stay.

Removing the cast does not change how a missing key behaves, since the indexer does the lookup either way. The loops over auxConnectionClasses and the CheckIfConnectionMatches calls stay as they are. The same kind of cast cleanup applies in the graphics code, where a null argument and a nullable conditional have casts that the compiler can infer. A test should pin down that both methods still return the same matches for a known structural type and filter set.